Several test classes carry their own private copies of the same helpers: tapping a label on screen, clicking a row's button, opening Stan's Arsenal on a tab, hanging a gun rack, filling the pockets, reading an NPC line, finding a child transform, and reading Arsenal's save file. The copies have drifted. Some walk to a different spot, one skips the "is it on screen" check, and pocket-filling uses hand-picked item lists in each class. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a fix only has to be made once.

The shared `Play` class already exposes `Run`, `Screen`, `LogSince` and the process launcher. Each test class adds its own helpers on top. `ArsenalShopTests` defines `Tap` with an assert that the label is present, `Shop` walking to `1.2 0 2`, `FillPockets(leaveFree)`, and `Find`. `ArsenalRackAndHeldTests` defines a `Tap` without that assert that also waits three frames. It has its own shop opening through `goto 1 0 2` plus `frames 3`, and it defines `PlaceRack`, `Find` and `SaveData`. `BlowDartShopTests` defines `Click`, `Npc` and a `FillPockets` that gives a fixed list of eight items. The two Arsenal classes also wrap `Play.Run` in a private `Run`.

The problem is duplication, and the copies have already drifted. The rack tests fill pockets with a literal list that includes `m1911`. The blow-dart test, in one place, fills with a list that ends in `bd_darts`. Those lists only work if the hotbar happens to have that many free slots. The `FillPockets` in the shop tests is sturdier. It checks `inv` for `: empty` slots before each give, so it stops once only `leaveFree` remain. I'll move that version into `Play` with `leaveFree` defaulting to 0, and point the ad-hoc lists at it. I'll move `Tap` (the asserting version), `Click`, `Shop`, `PlaceRack`, `Npc`, `Find` and `SaveData` as well. `Play` then needs `System.Text.RegularExpressions` for the screen match and `UnityEngine` for `Transform`. Test classes add `using static Play` and drop their `Run` wrappers and duplicates.

I'm keeping the rack tests' extra three-frame wait as a thin local `Tap` that calls `Play.Tap` and then runs `frames 3`. Folding that wait into the shared one would slow every shop test and change its timing. The rack tests' shop entry now goes through `Shop("Workshop")`. That means standing at `1.2 0 2` instead of `1 0 2`, and it asserts the shop title is on screen. It also drops the `frames 3` that used to come after `key E`. This may be the riskiest part, and the Workshop and load tests need a run to confirm it.

The blow-dart test that fills pockets before fitting the scope has to still leave zero free slots. The old list was sized by hand. The new helper fills until none are empty, which should be equivalent or stricter. The same goes for the rack-pickup case that checks the rack stays when the pockets are full. The shared item list has no blow-dart-specific items. That should not matter, since the helper only needs distinct stacks, but it still needs a look. The blow-dart class's `OpenShop`, `Shoot` and the shop class's `Close`/`Toast` stay local, because they are specific to one class.

No new tests are needed. The existing ones cover this: the full-pockets checks must still fail to pick up or re-fit, the Workshop flow must still find its labels, and `SaveData` must still read `Arsenal.json` from the slot folder. If they all pass unchanged, the move is behaviour-preserving where intended.